Removing a person row from the list misbehaves under Mono. The selection-changed handling fires after the selected row is already gone, so the control can act on a missing row. Removing a row should behave the same on Mono as on Windows, with the neighbouring row selected afterwards.

Right now the code takes the index of the first selected item in the list view and calls Items.Remove on that selected item. It then selects the row that took its place, or the new last row if the removed one was at the end. On Mono, removing a selected item raises SelectedIndexChanged, and it does so after the item has left the collection. Any handler that reads SelectedItems or the old index at that point probably sees a list that no longer matches.

I'll set Selected to False on the selected item first, while it is still in the list, so any selection-change event fires against a consistent list. Then I'll remove by the saved intIndex with RemoveAt. The later selection logic depends only on intIndex and Items.Count, so it stays as it is. I should still check what the SelectedIndexChanged handler does when nothing is selected, because deselecting now leaves a short moment with no selection. A test should remove the first, a middle and the last row from a three-row list and check which row ends up selected. It should also remove the only row and check that nothing is selected.